When a bitfield value fails validation, the error message reports the allowed range as 0 to 2^lenBits. That upper bound is one too high. With the default single bit it says 0 to 2, but 2 is not a valid value. The message should state the true maximum so users are not misled.

When TypeUtils.CheckBitfield rejects the input, the code formats message_mbm_invalidBitfields with "0" and (uint)Math.Pow(2, lenBits) as the two bounds. An n-bit field holds 0 through 2^n − 1, so the message names a maximum that the field cannot hold. For the default lenBits of 1 it says 2 instead of 1. The existing comment repeats the same mistake and calls the range 0 to 2^lenBits.

The fix is to subtract 1 from Math.Pow(2, lenBits) before casting to uint. Doing the subtraction on the double first means the cast gets the right value. I considered shifting the resource text to say "less than", but that changes the wording for every use of the string. Adjusting the number is the more local fix. I will also update the comment. The comment says no caller in this file passes a lenBits other than 1, so large widths where precision or overflow might matter probably do not come up here. I have not checked other files. A test should feed an invalid value with lenBits 1 and check that the message shows 0 and 1.